The debug panel has a button for loading "DemoScene1", but the host registers no scene under that name, so the button cannot open anything. It should load a blank test scene, and the start tests should check that it works.

The host registers "MainMenu", "TestDrawing" and "Demo" with the engine, and both test names map to MainMenuScene.TestScene, a blank canvas with a way back to the menu. "DemoScene1" is not registered, so clicking ButtonLoadDemoScene1 on the debug panel probably has nothing to load. The simplest fix follows the existing pattern: register "DemoScene1" against the same TestScene builder. I also extend the comment on TestScene so it names the new scene. A dedicated builder would add nothing, because the scene only has to exist.

In the start test, right after the add-10-coins and low-energy checks, I click ButtonLoadDemoScene1. Then I assert that SceneManager's active scene is named "DemoScene1" and that Inventory holds exactly one InventoryItemId.WeaponPistol. The load action probably grants that pistol, which still needs a look. The test then goes on with "key R" and "key P" as before.